In the lobby, buying more inventory slots without enough gems brings up a "Not enough gem" popup. Pressing OK should take the player to the shop's gems tab, but outside a fight this path assumes in-fight state. The shop should open on gems from the lobby too, with the lobby's time left running at normal speed.

The UI_Menu routine behind "go to shop" resets m_GameSaveState and then uses InGameManager.instance.m_uiShop directly. In the lobby that panel may never have been made, since the top bar creates it on demand. If it hasn't been made, the call fails on null. Even when the panel exists, the routine checks and closes the in-game inventory and calls SlowTimeScale(true), and both are fight-only behaviour. I will read currentFlow against eMAIN_FLOW.eINGAME. If m_uiShop is null, I will create it through SceneManager.SetUIComponent(eCOMPONENT.Shop), the same way the top bar does. The inventory toggle and the slow time will run only in game. I prefer this to a separate lobby-only entry point because the popup handler is shared, and the shop opening works the same apart from those two fight effects.

A feature test should go through the whole lobby path. It opens the inventory, presses purchase slot and then confirm, and checks that the popup shows not_enough_gem. Then it presses OK and checks that Tg_Tab3's On object exists, which is probably the gems tab. It also checks that Time.timeScale stays at 1. The else branch, when the shop is already open, I still need to read to see whether it touches fight state as well.